UIPageView's header is a plain line comment, not XML documentation, so editors and generated docs don't show the class summary. Also, its page-count property is named PageCount, which doesn't match the lowercase naming other UI components probably use. Give the class a proper doc summary and bring the property name in line with that convention.

Right now the description of UIPageView sits in a // comment above the using directives, so it isn't attached to the class and tooling ignores it. I'll move it into a summary block directly on the class, reword it slightly, and wrap it at a reasonable width. Other members, such as content and PageTo, already use summary comments, so this matches. The PageCount getter just returns content.childCount. I'm renaming it to pageCount for consistency. I'm not adding a second alias, because keeping both names would only spread the inconsistency.

Inside this class, the property is used in PageTo's clamp and in the drag handler's bounds check (page >= 0 && page < pageCount && page != currentPage). Both need the new name, and their behavior doesn't change. The rename breaks other callers, so I still need to find and update every external reference to PageCount in other scripts. Unity won't flag these as serialized data, only as compile errors. There's no runtime behavior to test. A clean compile is the check that matters.